The column mappings for the price-adjustment factor tables each describe their field types with a different vocabulary. This one uses names like varCharType, CheckBoxType, MoneyType, stringType and DateTimeType. Sibling classes use VARCHAR, NVARCHAR, CHAR, NUMERIC, INT, ssString or SelectColumn for the same kinds of columns. Anything that reads the mapping metadata has to understand every spelling, and the same logical column is described differently from class to class. I want every mapping in this class to use one shared, small set of logical type kinds, consistent with the other quote classes.

Right now each property in this class carries a ColumnMapAttribute whose Type comes from a grab-bag of FieldType names. The keys and free-text columns (PriceTableNo, OldFactorCode, OldPaymentMethod, MaintainerId) use varCharType. Maintainer uses stringType. The combo-box-bound FactorCode, PaymentMethod and AdjustMethod use CheckBoxType. FactorValue uses MoneyType, and MaintainTime uses DateTimeType. The sibling classes for the other factor tables describe comparable columns with database-flavoured names or UI-flavoured ones instead. So the enum mixes three ideas: SQL column types, control kinds and ad-hoc aliases. Every consumer has to treat several spellings as equivalent.

The need is consistency. I want FieldType to express only the logical kind of a value, not the SQL dialect or the control that edits it. The shared replacements in the other classes are String and Number. Probably the enum itself is being narrowed to those, so the old names stop compiling. This class has to move in step with the rest, whatever else it does.

The mapping here is mostly mechanical. varCharType and stringType become String. MoneyType becomes Number, matching how the sibling class treats NUMERIC for the same factor-value column. DateTimeType becomes DateTime. The one I need to think about is CheckBoxType, which I'm mapping to Boolean. That is the nearest logical counterpart of a checkbox. But FactorCode, PaymentMethod and AdjustMethod are String properties bound to cbx controls, with Length 10 and 2. In the sibling class the same kind of combo-bound factor code and JJFS column become String. Whether Boolean is really the right kind for these three still needs a look. I shouldn't assume the consumers will handle a string value tagged as Boolean.

I considered keeping the old names as aliases so nothing breaks at once. That would keep the duplicate vocabulary alive, which is exactly the problem. A separate per-class translation table would do the same. Replacing the Type argument in place keeps each attribute self-describing and lets the compiler catch any leftover old name. Everything else on each attribute stays as it is: DbField, CtrlName, DbTitle, DefaultValue, IsAllowNull, IsKey and Length. FactorValue keeps its DefaultValue of "0" and Length of 0. MaintainTime keeps Length 10 even though it is now tagged DateTime.

Edge cases sit wherever code branches on Type. That includes validation of required keys, default filling, length checks, and any formatting of dates and money. Each of those branches needs checking against the new kinds. Money-specific formatting that keyed off MoneyType would now see Number. Date handling that keyed off DateTimeType needs to recognise DateTime. Anything that picked a control from CheckBoxType will see Boolean on fields whose values are strings. All the affected properties remain declared as String, so any Boolean or Number handling must still cope with string values.

A test should load this class's mapping metadata and assert each property's Type. PriceTableNo, OldFactorCode, OldPaymentMethod, Maintainer and MaintainerId should be String, FactorValue Number, MaintainTime DateTime. The three combo-bound fields should carry whatever kind is finally settled for them. The test should also confirm that the key flags and lengths are unchanged. A round trip through the insert and update statements should show the key columns and the OLD_ columns still binding correctly.